The grid control has several behaviours in sorting, tree rows and summary rows that nothing checks, and each one is easy to break without noticing. A multi-column sort must order rows that tie on one column by the next column. Rows added as a range to an open pen must appear at once, indented like their siblings. Rows removed as a range from a closed pen must keep their cell text. A bottom summary must land below the only data row, or in an empty grid. Clearing a pen's top summaries after its rows were cleared must return, not hang.

The grid test class already covers single-column behaviour and progress display, but nothing checks the paths that combine features. These are sorting on more than one key, embedded tree rows handled as ranges, and summary rows at the edges of the item list. Each path has its own index arithmetic in the grid, and each can fail quietly: a wrong order, a missing row, blank cells, or a call that never returns. I want tests that state the wanted outcome directly.

For sorting I build a flat grid with a string "Pen" column and a double "Milk" column. I add five rows where the pen letters repeat and the milk values are deliberately out of order. Then I call Sort_Column_Items with two DynamicSortClass keys, both ascending. Joining each column with the existing Col helper gives one exact string to compare. A passes before B, and inside each group the milk values come out as numbers in order: 29 then 41, and 28, 30, 35. If the second key were ignored, the second column would differ.

For the tree cases I want one shared builder, TreeGrid. It makes a grid with EmbeddedTreeView on, a single pen row and three child cows with milk sub-items, and it hands the pen back through an out parameter. In the first case I expand the pen and call AddRange with one new child. The visible list should grow to five, with the new child at index 4, after the pen and its three siblings. Its LevelEmbedded should equal the first sibling's. This checks both that the item reaches the flat list when the parent is open, and that its level is set the same way a single Add sets it. In the second case I leave the pen closed and call RemoveRange(0, 2). I keep a reference to the first child beforehand, then check that its first and second sub-item texts are still "c0" and "30" and that one child remains. A removal that tears down the row's cells, rather than only unlinking the row, would fail here.

Summary rows need UseSummaryItems on. I insert a bottom summary at index 0 into a grid with one data row and check that it sits at index 1. I repeat this on a grid with no data rows, where it should be at index 0. Both are boundary positions where an off-by-one in placing the summary shows up.

The last case is the hang. I take a pen, add a top summary, clear its embedded items, and then clear the top summaries. If that loops forever, a plain call would stall the whole test run. So I run it on a background thread and assert that Join returns within 5000 ms, then assert the summary list is empty. Being a background thread, it will not keep the process alive if it does hang.

The tests touch only the public grid API, so nothing else has to change for them to compile. If any of them fails, the fix belongs in the grid's item-collection code, and I will still need to look at where that code adjusts indices for ranges and summaries.